The parameter of OpenDocumentOnSystem in LauncherMAMP is named `page`, but the method starts MAMP by launching an executable. The misleading name confuses anyone reading or calling it. It should be renamed so it says the method takes the path of an executable, with no change in behaviour.

OpenDocumentOnSystem is documented as "Start MAMP". It builds a ProcessStartInfo, sets FileName to the string it receives, and passes " /launcherstart" plus " /logenable" when logging is on. So the argument is the path of the program being started. Naming it `page` suggests a web page or document URL, which misleads readers and callers. I'll rename it to `pathExecutable` and update its one use inside the method, the FileName assignment. The method name itself also hints at documents, but renaming it would touch every caller. I'll keep the scope to the parameter, which is local to this method.

The behaviour stays the same. The try block, the argument string and the way logging picks " /logenable" are all untouched. Callers pass the argument by position, so they should be unaffected. Any caller that uses a named argument `page:` would break, though, so I still need to search the project for that. There is no new logic here that needs a test. An existing check that the launched process gets the given path as FileName, with the same arguments, would still hold.